The ghost movement and teleport code has names that make it hard to read. In the teleport handler, the grid cell under the entity is called "points", which suggests a score. In the prediction ghost's targeting, the variable holding the last free cell ahead of the player is called "firstWrongBlock", and a comment has to warn that it means the opposite. The crash logging also converts the stack trace to a string when it already is one. Please tidy this up so the code says what it does. Teleporting and ghost chasing must behave exactly as they do now.

In the teleport method, the cell at `karta[position.X][position.Y]` goes into a local called `points`. Its `Karta` field is then checked against `TeleportLeft`, `TeleportRight`, `TeleportUp` and `TeleportDown`. Nothing about score is involved; it is simply the map block the entity stands on. I'll rename it `block` at each comparison. The branch structure and the scan directions stay as they are, so the destinations don't change.

The prediction ghost has the real problem. It steps from the player's cell in the player's movement direction. When the test position goes outside the grid or hits a `Vägg`, it steps back one move, stores that cell and stops. Otherwise it stores the test position itself. So the variable always ends up holding the last free cell before a wall or the grid edge, which is then passed to `pathfinder.FindPath` as the target. The name `firstWrongBlock` says the opposite, and the existing comment has to apologise for that. I'll rename it `lastFreeBlock` and replace the apology with a plain description. That is better than keeping the name and the comment, because the comment only matters if a reader happens to see it before the `FindPath` call. The new name is correct everywhere it is used.

Inside the loop, `new Point(testPos.X, testPos.Y)` only copies `testPos`. Assigning `testPos` directly is equivalent if the point type is a value type, as `Point` most likely is. I still need to confirm how `testPos` is declared: if it were a reference type reused across iterations, a direct assignment would alias it and change behaviour. The boundary branch keeps its explicit construction, since it subtracts `moveX` and `moveY`.

Both A* catch blocks log `e.StackTrace.ToString()`. `StackTrace` is already a string, so the call does nothing except throw a NullReferenceException inside the handler if the trace is null. Passing the string directly removes that risk. I should check that `Log.addLog` copes with a null argument; it probably just concatenates or appends the value.

No other code needs to change, since all these names are local to the file. A test should confirm that the renaming changes nothing. For each teleport pad type, the landing cell should be the same as before. For the prediction ghost, it should cover the player moving toward a wall, toward the grid edge, and standing still. In each case, the target given to `FindPath`, and so the ghost's next step, should match the earlier results. The case where the player's cell is right next to a wall matters most, because there the step-back logic is what picks the target.